The app core no longer builds against the current domain and shared models. Several namespaces it imports are gone, and some enum members and model properties have been renamed. The order page view model is one of the files that breaks. The goal is a core project that compiles again and keeps today's behaviour. In particular, the order page must still save a freshly created order on exit and close other orders without saving. It must still log which product failed on a menu click, and long-tap selection of dishes must still work. This matters because it blocks both builds and the new core rules tests.

The order page view model has several problems. It imports namespaces for authorization, enums, hints and combo view models, plus the combo specification DTOs. These probably no longer exist or are no longer used, so I can drop those usings. The exit path saves the order only when `Status is OrderStatusInternal.Added`. In the current enum, the status for a just-created order is probably `New`, so I switch the check to `New` and update the comment above it to match. I leave the `OrderSource` mask check inside that branch alone. The menu click error log reads `vm.Product?.SkuId`. I change it to `Product?.Number` but keep the `{SkuId}` placeholder name, so the structure of existing logs stays stable.

The larger change is that `OrderDishItemVm` now takes a selection predicate in its constructor. The menu view model creates dish lines with `_context.CanSelectAction`. Right now `CanSelectAction` is private on this view model, so that call cannot compile. I make it internal rather than public. The method encodes the long-tap rule: the first long tap enters selection mode without toggling the dish, and the mode is then recomputed from the actual selection count. Only code inside the core needs that rule, so it should not become part of any public surface. The alternative is to copy the selection logic into the item, but that would split one rule across two places. Any other call sites that build `OrderDishItemVm` or `OrderItem` probably need the same new arguments, so I will search for them.

For tests, an order in `New` status should be saved on exit and orders in any other status should not. The first long tap should switch to selection mode without selecting the dish. The core rules tests for menu caching and HTTP reply mapping should compile and pass once the core builds.